Pasting, dropping or loading a column of numbers into either data table goes wrong. The last value is lost whenever the text does not end with a separator. When the text has empty pieces, such as "1;;2;3", values land in the wrong rows. A lag equal to the number of data rows is accepted when it should be refused with the "too large" message. After shifting a series with a lag, or after switching the plain function plot off, editing or removing rows no longer updates the counts. All of these should behave consistently, because the computed results depend on them.

Every routine that fills DataGridView1 or DataGridView2 from text splits it into linie. It then loops from 0 to linie.Length - 2, skips empty pieces, adds a row and writes into Rows(i). Each routine does this the same way, whether the text comes from the clipboard paste, a drop or a file load. The upper bound assumes the text always ends with a separator, so the final piece is the empty string. That is true for "1\r\n2\r\n", but when the text has no trailing separator, the last real value is silently discarded. Writing to Rows(i) is a second bug. Once an empty piece has been skipped, i runs ahead of the number of rows added. For "1;;2;3", the second value is written to an index that is not the row just added, and the rows end up with gaps and missing values.

I will loop over every piece up to linie.Length - 1 and rely on the existing empty-string check to skip blanks, including the trailing one. For the target row, I could keep a separate counter, but the grid already knows where the new row is. Rows.Count includes the placeholder row for new entries, so right after Rows.Add() the row just added sits at Rows.Count - 2. Writing there keeps the cell in step with dane and dane2, which are filled in the same branch. This holds only while the grid keeps its placeholder row. The comment beside the lag check already relies on that, but I still need to check the grid settings.

The lag check has the same placeholder confusion, in the other direction. Comparing DataGridView1.Rows.Count <= przesuniecie measures the row count including the placeholder. With five data rows and a lag of 5, the test fails, so the message never appears and the shift goes ahead with nothing left to move. I will subtract one, so that a lag equal to the number of data rows produces "Zostało ustawione zbyt duże przesunięcie w stosunku do ilości danych w tabeli." I will also correct the comment, which currently claims the extra one is intended.

The kontroler flag is set to False at the end of the shifting routine and at the end of the routine that ends by writing dane.Count and dane2.Count to Label3 and Label4. Judging by the test expectations, kontroler probably gates the row-change handlers, and those routines lower it while they rebuild the grids programmatically. Leaving it False at the end means the handlers stay off afterwards, so removing a row no longer updates the counts. Both routines should end with kontroler = True. I should also confirm that no other path relies on it staying False.

For the edge cases: an empty clipboard or file now yields no rows, because every piece is empty. Text with separators at both ends, or repeated separators, collapses to consecutive rows. A lag of exactly one less than the data count still shifts and leaves one value.

The tests should cover several things. Dropping "1;;2;3" should fill consecutive rows with 1, 2 and 3. Text without a trailing separator should keep its last value. With five values in DataGridView1, a lag of 2 should move 1, 2 and 3 into DataGridView2, and Label3 and Label4 should read 3. A lag of 5 should show the message and leave DataGridView2 unchanged. After the shift, and after CheckBox1 is toggled off, removing a row should still update the count labels, which shows the handlers are live again.